In the row-cleanup code of the report inverter, the boolean that the orphan-row check fills in is named esHuerfana ("is orphan"). The code deletes the whole row when it is set, and the comments call those rows empty. So the name reads as if it answered the function's own question, filaEsHuerfana, and that confuses readers. I want it renamed so it says what it actually signals, with behaviour left exactly as it is.

Today `filaEsHuerfana` returns a bool and also writes a second bool through its last `ref` parameter. The loop stores that second bool in a local called `esHuerfana`. In both passes the code deletes `filaActual.EntireRow` when the flag is set. In both passes it also decrements `renFinDatosOr`. The comments describe this as deleting empty rows on the way. The problem is that the name `esHuerfana` echoes the function name, so a reader easily assumes the flag and the return value mean the same thing. They don't: in the second pass the code first checks that the function returned false, and only then tests the flag. I'll rename the local to `filaVacia`, which matches what triggers the deletion.

This is a pure rename. The declaration, the two `ref` arguments and the two `if` checks change together. The function's own parameter name probably deserves the same treatment, but I still need to look at its signature first. I'm leaving the function name alone because it may be used elsewhere. In the other search routine I'm also renaming the vague loop flag `dime` to `finBusqueda`, which says that it ends the Find loop. No logic changes, so the existing runs should keep producing identical output. A test should confirm that blank rows are still deleted in both passes and that `renFinDatosOr` still shrinks by one per deletion.